The HUD layer and several gameplay, camera and powerup classes are full of casts that do nothing: values that already have the target type are wrapped in (float), (int) or similar before being passed on or assigned. This noise makes the arithmetic harder to read and review, and it hides the few places where a conversion is actually meant. I'd like these redundant conversions cleaned out of the HUD code and the related gameplay code, with no change at all in behaviour: same values, same overloads, same rounding and truncation.

In the HUD layer, several expressions cast values that already have the right type. In DrawTimer, the result of System.Math.Max(0.0f, GetSeconds()) is cast to float before going to LocaleUtilities.GetTimeString. The jammer/EMP effect factor is clamped with Math.Max(Math.Min(1.0f, factor), 0) and then cast to float. The spike strip divisor is cast to int even though it is built from an int expression and 0. The behind-car marker animation gets (int)(2 * fadeTimeMillis). The profile action message rect gets (int)GetWidth() and (int)GetHeight(). Each of these reads as if a narrowing conversion matters, and that makes the reader stop and check.

Each cast is redundant only if the operand types line up, so I have to check the types one by one. Math.Min(1.0f, float) and Math.Max(0.0f, float) resolve to the float overloads and already return float. That holds for DrawTimer as long as GetSeconds returns float, which I need to confirm. Math.Max(float, 0) still picks the float overload because the literal 0 converts implicitly. Math.Max(int, 0) is the int overload, so the outer (int) adds nothing. For the marker animation, the cast is only a no-op if fadeTimeMillis is already an integer. The neighbouring calls pass fadeTimeMillis straight into Reset, which suggests it is, but I'll still look at its declaration. The same goes for GetWidth and GetHeight: dropping the (int) is only neutral if they already return the type GetRect takes. If they return float and GetRect has a float overload, the truncation would silently go away, so I need to check that before touching it.

I'm dropping the casts rather than changing declared types or adding helpers. The goal is purely readability, and the surrounding code already relies on implicit float and int arithmetic. Casts that really convert stay as they are: the float division for timeFraction, the (int)(64 * timeFraction) truncation, and the (uint) passed to NextPowerOfTwo.

The risky edge case is overload resolution. If removing a cast makes the compiler pick a double overload of Math.Min, Max or Abs, assigning the result to a float stops compiling, and the compiler will catch that. The quieter risk is a removed cast that used to truncate. That is why I'm limiting the cleanup to places where the operand type already matches. The same pattern exists in the driver action, camera, powerup and event code: Math.Abs and Math.Min results cast to float, and (int) casts around total and completed. I'll apply the same type checks there as well.

For verification, the build should compile with no new warnings, and the existing behaviour should hold exactly. A test should confirm three things. The spike strip divisor still comes out the same for timeFraction values across 0 to 1, including the clamp at 0. The jammer/EMP effect factor stays clamped to the 0 to 1 range. The race timer string for a negative timer still shows zero.